The retail-sale invoice form still compares settings and error kinds against old enum member names: OFF and ON for the two sale settings, and EXISTING, WARNING and ERROR for exception types. The other sale forms are moving to one shared set of names for these enums, so this form no longer matches them and will not build once the shared names are in place. Please bring it in line. Short-payment blocking, the negative-stock skip, the duplicate-number retry and the input checks must all behave as before, so cashiers see no difference.

Today the save path on this form reads two configuration values and several exception kinds by their older member names. When saving, it blocks an invoice the customer has under-paid only if DuocLuuHDBLKhiKhahDuaThieuTien equals OFF. The stock check returns true at once, without querying, when DuocPhepXuatHangAm equals ON. After a failed save, the catch block treats a CustomException whose ExceptionType is EXISTING as a duplicate number. It then replaces the invoice number or moves the issue-voucher number on by one, retries, and still returns false. The input checks throw with WARNING, and a stock shortage throws with ERROR.

The forms that share these enums are switching to a common vocabulary. For the setting enums that means DuocPhep and KhongDuocPhep. For the exception kinds it means SoChungTuDaCo for a document number that already exists and GeneralUserError for user-side problems. The old members are going away, so this file has to use the new ones or it stops compiling. That is the whole need. No logic changes here.

The main risk is mapping a member to the wrong meaning, because OFF and ON are vague. OFF on the short-payment setting means saving is not allowed, so it becomes KhongDuocPhep and not DuocPhep. If I got that backwards, the cash check would run only when short payment is allowed, which is the reverse of today. ON on the negative-stock setting means negative issue is allowed, so it becomes DuocPhep, and the early return still skips the stock query only in that case. EXISTING becomes SoChungTuDaCo, which fits the retry's purpose of handling a number that is already taken.

The exception kinds need more thought. The empty-field and discount checks move from WARNING to GeneralUserError, which matches what one of the sibling forms does. The stock-shortage exception also becomes GeneralUserError, although it was ERROR before. That fits the idea that not enough stock is a user-facing condition, but it does fold two old kinds into one. Whatever catches these exceptions and picks an icon or message style by ExceptionType probably needs a look, to make sure a shortage is still shown sensibly. I am deliberately not keeping ERROR or WARNING as aliases. Old names would let the drift between forms come back.

Other code has to agree for this to hold. The retry only runs if the code that detects a duplicate number now throws with SoChungTuDaCo, and that thrower needs checking. Otherwise a duplicate would just fail with no retry. The enum definitions in the shared library also need checking to confirm the exact spelling of DuocPhep, KhongDuocPhep, SoChungTuDaCo and GeneralUserError. Sibling forms are being updated separately. I will not assume they all use the same kind for input checks, since one of them uses LackOfInputInfo.

A test should pin down the following. With the short-payment setting at KhongDuocPhep and too little cash entered, the save stops at the cash check; with DuocPhep it goes ahead. With negative stock at DuocPhep, the stock check returns true without touching the database. Otherwise, a line whose quantity is above the stock just before the invoice date throws a CustomException of kind GeneralUserError. A duplicate invoice number in the save raises SoChungTuDaCo, which leads to a new number, a retry, and a false return. Each empty required field focuses its control and throws GeneralUserError with the same Vietnamese message text as before.